The Exit button on the RA1MissionConverter main form has an odd, numbered control name, Exit1Button, and its click handler carries the same suffix, Exit1Button_Click. There is only one exit button, so the "1" means nothing and makes the form's code harder to read and search next to the other buttons, such as ConvertButton and ConvertAllButton. I'd like the button and its handler to have plain, consistent names. The button's look, position, text, anchoring, tab order and behaviour should stay exactly as they are. Clicking it should still quit the application.

Right now the designer code declares a private Button field called Exit1Button. It creates the button, anchors it bottom-left at point (15, 357) with size 116 by 23 and TabIndex 8, sets its text to "Exit", and wires its Click event to Exit1Button_Click. That handler, in the form's code-behind, just calls Application.Exit(). The name itself is the only problem. The "1" suffix looks like a leftover from an automatic name, and it clashes with the rest of the form, where controls are named plainly by purpose.

The fix is to rename the control to ExitButton everywhere it appears. That covers the field declaration, the construction line, the designer comment header, every property assignment, the Name property string, the Controls.Add call, and the event hookup. The handler becomes ExitButton_Click in the code-behind, and its body stays exactly as it is. I also have to change the Name string. It is a runtime identity, and leaving it as "Exit1Button" would make the designer and any lookup by name disagree with the field. Another route would be to keep the field name and only rename the handler, or the reverse. That leaves the two half-consistent, though, and the designer pairs them by convention, so renaming both together is the clean option.

The main risk is a stray reference. If any other code calls Exit1Button or Exit1Button_Click, or a resource file keys on the old name, the build will fail or a setting will be silently dropped. I still need to search the project for the old identifier, including any .resx entries tied to this form. The event wiring must point at a method that exists in the same partial class, or compilation breaks. Because these are compile-time references, the compiler catches most mistakes. The Name string and the designer comment header are the places a typo would get through.

Nothing about layout or behaviour should change. The location, size, anchor, tab index, text and UseVisualStyleBackColor values stay identical, and the button keeps its place in the Controls.Add order. A useful check would be a simple form-level test. It would confirm that the form contains a control named "ExitButton" with the text "Exit" and no control named "Exit1Button", and that raising its click reaches the exit handler. Beyond that, a clean build plus opening the form in the designer is probably enough confirmation.